When a Revit group is read, its type is cast straight to Group. A group type is not a Group, so the group's articles from its type parameters never reach the cache. A group should enter the cache carrying the articles defined on its group type, like other elements.

Right now the grouping branch takes Elem.GetTypeId() and casts doc.get_Element of that id to Group. That is wrong. The element behind a group's type id is a group type, not a Group instance, so the hard cast is the likely failure. Everything after it only needs Element members: CSGlobals.GetFamilyName and the Parameters collection with its Size. So I will hold the result as a plain Element. I could cast to GroupType instead, but that would tie the code to one subclass for no gain. The existing null check and parameter checks still cover a missing type or one with no parameters.

For the test, I will build a model with a GroupType GT-1 whose Descrizione text parameter holds Sessione.Articolo. Then I add a Group G-1 of that type with members W-1 and W-2. I will assert that the cached G-1 has exactly one article in _InfosT._ArtList, with nIdArticolo 15. Whether the test fake models group types as separate elements still needs a look.